After playing a campaign challenge, starting a friendly match from the main menu still carries over the challenge: the opponent and reward stay the challenge's own. A friendly should always face the player's own team, as separate player objects, and a win should pay nothing.

Right now mDataManager sets opposingTeam to the very same mTeamData instance as activeTeam when it loads teams. So the "opponent" shares player objects with the player's side. FriendlyMatch.OnClick only stores "Friendly" as KindCompetition and loads Arena_Scene. It does not clear active_Challenge_Data or reset the opposing team. So a friendly started after a challenge probably keeps that challenge's opponent and pays its reward. I plan to null active_Challenge_Data in OnClick. I will also set the opposing team to a fresh mTeamData built from the active team's XML. A new instance from serialized data gives distinct players, which simply reusing GetActiveTeam would not. In the loader, I will build opposingTeam as a new mTeamData from the same node, not alias it.

For tests, the arena test plays a challenge, then goes back to the main menu and clicks FriendlyMatch. It checks that the visitor name is "Custom Team" and that the local and visiting players' m_Data are not the same object. It then scores five times and checks that money stays at 100. A menu test checks that the opposing team's first player is not the active team's before any challenge.